When a layer in a stratigraphy has a computed conductivity of zero, the thermal resistance totals come out wrong: the layer picks up a value left over from an earlier layer. A zero-conductivity layer should add nothing, so U-values and reports stay correct.

In the Case Else branch of both resistance loops, I divide the thickness (Spessore / 1000) by the lambda from CalcLambda and store the result in dblResInterc. That store only happens when dblLambda is non-zero. The add into dblRes, or into dblResTerm in the second routine, runs every time. So a zero-lambda layer re-adds whatever dblResInterc still holds from a previous iteration, or from another Case branch that also writes it. That doubles some earlier layer's contribution.

The smallest fix is to put the accumulation itself under the non-zero guard and add dblS / dblLambda straight into the running total. Resetting dblResInterc before each layer would also work, but it keeps a temporary around that this branch doesn't need. dblResInterc probably still serves other branches, which I need to check before touching its declaration. A test should pin a stratigraphy with a zero-lambda layer placed after an ordinary one, and assert that the total equals the sum of the other layers only.